The sweat overlay's start and release stamina levels are hard-coded as 0.45 and 0.47 in the controller. They silently duplicate the plugin's sweat-start stamina value and can drift from it. The overlay should follow that shared value so a single edit moves both thresholds together.

Right now the controller decides requestedActive with literal numbers. It activates when rawStamina is at or below 0.45, and once active it stays on while stamina is below 0.47. Elsewhere the plugin has SweatStartStamina, which means the same thing, so the two can disagree after anyone tunes one of them. I want the start threshold to read ScoutMouthAnimationPlugin.SweatStartStamina. The release point should be that value plus a SweatReleaseHysteresis constant in the controller, presumably 0.02, keeping the current 0.47 gap. An offset is better than a second absolute release number because the band keeps its width wherever the start moves. The comparisons stay as they are: <= for start, strict < for staying on. The first-evaluation path using the start threshold also stays. The surrounding comment still cites 0.45 and 0.47 as concrete values, which is fine as long as the defaults match.

There is a coupling problem. The climbing LungeMouthDuration default currently borrows SweatStartStamina as seconds. Tying sweat to the constant would make sweat tweaks shift the lunge duration, so that default needs its own literal 0.45. A test should pin three things. First evaluation at exactly the start value activates. Once active, stamina between start and start plus hysteresis keeps it on. Stamina at the release point turns it off.